The PM plan import handler names its audit parameters (Created, CreatedById, Updated, UpdatedById) through EntityAudit, while every other binding names PMPlan's own members. The handler should refer only to the model it imports. That way it builds against the current data model and a rename on PMPlan breaks the build instead of silently binding the wrong column name. The bound values and order must not change.

In the parameter binding for PMPlan, parameters 4, 5, 9 and 10 take their names from nameof(EntityAudit.Created), nameof(EntityAudit.CreatedById), nameof(EntityAudit.Updated) and nameof(EntityAudit.UpdatedById). The others use nameof(PMPlan.X). Because nameof produces only the member name, the strings are the same either way. The trouble is the dependency: the handler leans on EntityAudit, a type it has no other reason to know. If that type is renamed or moved, the handler probably no longer compiles. If PMPlan's columns drift away from it, the names stop matching the table without any error. Other places in this pass are being aligned with the real DataSyncStatus members (Synchronized, IsReference), so this looks like the same kind of cleanup.

I will switch those four to PMPlan. I will keep the DateTime? typing for Created and Updated so a missing timestamp still binds as NULL, and keep Person as the foreign-key target for CreatedBy and UpdatedBy. I am not adding a helper for audit fields, since nothing else here calls for one. I still need to check that PMPlan exposes all four members, either directly or inherited. A test should import a PMPlan DTO with and without timestamps and creators. It should confirm the parameter names and values are unchanged, that NULL is stored for missing dates, and that the Person foreign keys resolve.